When two reference saves overlap, one of them can be silently lost. If a second reference is queued while the first save is still reading, merging and writing the library file, that second entry is dropped from the queue at the end of the first save and never reaches references.json. It disappears on the next load. Every save that the user starts should end up in the library file, even when saves come in quick succession on the window's thread. Only the entries that actually went into the file should count as done.

SaveAsync takes library.lock with FileShare.None, retrying every 100 ms. It re-imports the existing references.json through the engine, merges those records by id with everything in pending, writes a temp file and moves it over the library file. Then it calls pending.Clear(). The method awaits at several points: the lock retry delay, the file read, the engine import and the temp write. Continuations run one at a time on the window's thread, but another SaveReferenceAsync can still run during any of those awaits and add its record to pending. The final Clear wipes that record even though it was never merged into the written file. The second save then waits for the lock, finds nothing of its own left in pending, and writes a file without it.

My fix is to snapshot pending right after the import, just before merging, into a local list called written. I merge only that list. After the move, I remove just those keys from pending. An entry leaves pending only if it still maps to the same dictionary instance as the snapshot, which I check by reference equality on the value. If a newer edit to the same id was queued meanwhile, it stays and the next save writes it. I considered swapping pending for a fresh dictionary at the start, but that loses entries if the write throws, whereas now a failure leaves pending intact for a retry.

Edge cases. A record queued after the snapshot but before the move is not in this file. It remains pending, and its own save, waiting on the lock, writes it. A same-id replacement keeps the newer value. An exception before the move leaves pending untouched, and the finally block still releases the lock and deletes the temp file. I'll update the summary comment to say only the written entries leave pending.

The test should start a second save 0–90 ms after the first, over several rounds, on an exclusive scheduler that mimics the UI thread. A very long note makes each write slow enough for the overlap to happen. The test reads the file, restores the original contents, then asserts every "overlap-b" id is in what it read.